In the launcher's play button handler, the variable that holds the whole command line passed to the game is named `auth_ip`. That name is misleading. The string carries much more than the auth server address: the port, help and cash window sizes, locale, country, layout options, and flags like /winfps and /skip_intro. Anyone reading or extending the launch code could take it for just the IP. Please give it a name that says what it actually holds. Launch behaviour must stay exactly the same for every language.

In `playButton_Click`, a local string named `auth_ip` starts out empty. A switch on `Properties.Settings.Default.Language` fills it for "en", "ru" and "ar". Each case also sets `exePath`: `SFrame.exe` for the first two, `SFrame_AR.exe` for Arabic. The string is then handed to `ProcessStartInfo.Arguments` along with `Verb = "runas"`. In every case the value is the server IP from `Properties.Settings.Default.ServerIp`, glued between "/auth_ip:" and a long tail of switches. Only /locale and /country differ between the cases. So the variable holds the full argument list, not an auth IP. The name is a leftover that confuses the next reader, especially next to the real `/auth_ip:` switch inside the string.

The fix is a pure rename to `arguments`, which matches the `ProcessStartInfo` property it feeds. I considered going further, since the code invites it. The existing comment already notes that the three strings differ only in locale and country, so I could build the shared part once and switch only on those two values. I'm holding off on that. It would rewrite three long literals, and one typo in a switch would silently break launching for one language. A rename can't change any value. Consolidating can come later as its own step, where the exact output strings can be checked.

For edge cases, nothing changes. A language outside the three cases still leaves both the argument string and `exePath` empty. The existing comment says Process.Start then throws, and the surrounding handling deals with that. I'm not touching that path here. The "ru" case still sends /country:CN, which looks odd, but changing a launch argument doesn't belong in a rename, so it stays as is. The variable is local to this method, so only its declaration, the three assignments and the `Arguments = ` initializer need updating. I should still search the file for any stray reference, like a log message or debug output, that mentions `auth_ip` by name.

There is little to test beyond the build compiling. If I add a check, it should confirm that for each of "en", "ru" and "ar" the `Arguments` string and `FileName` handed to the process are byte-for-byte what they were before. That is the guarantee this change has to keep.